On the CRM contact list screen, two failure paths leave the UI stuck. When a page load returns no result, the loading footer stays on the list and no further pages ever load. When an attachment download returns no data, the progress dialog never closes and the user sees no error. Work started on the screen should also stop once the fragment is destroyed, without crashing.

In the paging callback, the result is checked for null. Only the non-null branch updates the adapter and decides isLastPage. The tail of the method copies isLastPage and isLoading onto onScrollListener, and the comment says this runs even when the result is null. But on a null result nothing resets isLoading or removes the footer, so the listener is told loading is still in progress and the spinner row stays. I'll add an else branch that calls adapter.removeLoadingFooter() and sets isLoading to false, so the copy that follows carries the right state. In the attachment download, a null or empty byte array just skips the success path. The catch block is where the progress dialog gets dismissed and the message shown, so rather than repeat that UI code I'll throw an IOException in the else branch and let the existing handler deal with it.

The cts token is checked before and after the network call, but nothing ever cancels it, as the current comment admits. I'll cancel it in OnDestroy and update the comment. After destruction, Activity can be null, so the catch block needs Activity?.RunOnUiThread. An OperationCanceledException will then land in that same catch and should do nothing harmful. Tests should cover a null page result, where the footer is removed and isLoading is false on the listener, and an empty download, where the dialog is dismissed and the error message appears.